The accessors on this block type in ArithmeticEvaluator have vague names: Primary and Secondary. The list field is called descriptors, though it holds Instruction objects. Readers have to look up what each one means. I want names that say what they return and hold, with ordering behaviour unchanged.

The type stores a start and an end. It exposes them through Primary() and Secondary(), which hide which bound is which. Its list of Instruction objects sits in a field named descriptors. The comparison method uses a local named num, first for the start comparison and then for the tie-break. When start values are equal, the tie-break compares other's end against this end, so the larger end sorts first. The comment states this: (5,20) orders before (5,10). I am renaming only. The accessors become GetStart and GetEnd, the field becomes instructions, and num becomes result. The comparison semantics, including the swapped operands on ties and the early return of 1, stay exactly as they are.

The accessor methods are public, so every caller of Primary or Secondary elsewhere probably has to be updated. That needs a project-wide search. Any use of descriptors inside this class needs the same check. A test should check the ordering. It should confirm that (5,20) sorts before (5,10) and that a smaller start sorts first.